Across the audio package, many accessors copy a value into a local variable only to return it on the next line (samples, copy, description and similar). This adds noise and makes the methods harder to read. The return statements should be direct while behaviour stays exactly the same.

In this class, the two sample accessors throw AudioException with "CORE_END_OF_AUDIO" when applicable. After that they call compressIfNecessary or uncompressIfNecessary, store compressedSamples or uncompressedSamples in a local sbyte[], and return that local. MemberwiseClone calls ObjectImpl.clone(this) and then keeps base.MemberwiseClone() in a local named copy. ToString keeps jloToString(this) in a local named description. None of these locals is used for anything else, so I can return each expression directly. The order of evaluation does not change: the end-of-audio check runs first, then the compress/uncompress step, then the field read. In MemberwiseClone, ObjectImpl.clone still runs before base.MemberwiseClone.

The same pattern appears in other classes of the package. I'm treating it as one sweep rather than a refactor of this file only. A test should confirm the sample accessors still throw at end of audio and otherwise return the same arrays after compression or decompression. It should also confirm that ToString output is unchanged.